The pressure controller driver and its USB protocol class have collected spelling mistakes and naming that does not match the rest of the code. The fields and parameters are spelled "asynch", comments say "backgound" and "Wether", the protocol logs "Openend protocol", and some local names use snake_case or PascalCase, or are too short to say what they hold. A few type references are more qualified than they need to be. I want this tidied so the code reads consistently and the log text is correct. Driver behaviour and the bytes on the wire must not change.

The driver keeps a callback named asynchErrorReporter. Startup receives it, passes it to StartPollingPressure, which stores it in a field, and the poll loop's catch block calls it once after logging "Could not update the pressure history". The spelling is the only problem. The logic is fine: the field is assigned, checked for null and invoked. I rename the field, the Startup parameter and the StartPollingPressure parameter together to asyncErrorReporter, so that this.asyncErrorReporter = asyncErrorReporter still reads as a field-from-parameter assignment.

Startup is public and virtual, so renaming its parameter deserves a second look. Positional callers do not notice. A caller that passes the argument by name, as asynchErrorReporter:, stops compiling. An override that keeps the old parameter name still compiles, but it would be inconsistent. I need to search the solution for named-argument uses and for overrides before I call this safe to merge. It is not a reason to keep the typo.

GetCalibration uses data_index and data_mode, which do not follow the camelCase used everywhere else. They become indexBytes and modeBytes. The order of the concatenation stays the same: the four index bytes come first, then the ASCII mode bytes. The existing comment spells out that layout, so this is the one spot where a careless rename could matter. In the serial number parser, System.Text.Encoding is written in full, while GetCalibration in the same file already uses plain Encoding. The namespace is therefore already imported, and the short form resolves to the same type. Likewise, GetFirmwareStatus declares its return type as PressureControllerDriver.FirmwareStatus, but Startup already uses FirmwareStatus.BootloaderRunning without a qualifier. Dropping the prefix gives the same type. I am not introducing any type alias or import of my own.

The comment fixes are straightforward: "backgound" becomes "background" on shuttingDown, and "Wether" becomes "Whether" in the EnableFlowSensor returns doc. I leave the wording around them alone.

The protocol class changes with the driver. Its Open method has locals PCBusDeviceInterfaceGUID and DeviceInstanceIDfragment, which become deviceInterfaceGuid and deviceInstanceIdFragment. The GUID string and the "Vid_04d8&Pid_0053" fragment stay exactly as they are. The log line "Openend protocol" becomes "Opened protocol". That is the only change anyone could observe from outside, so anything that matches the old misspelled text in logs needs checking. In DoRead, the list buf only ever collects frame payload bytes, so I rename it payload. That applies to the Add in ExpectingData, the completion check against length minus HEADER_SIZE, the message construction and the Clear. The stray double semicolon after Clear goes too. The comparison stays as <= payload.Count, so frames with no payload or a too-short length still finish in the same place.

None of this should change runtime behaviour, so tests should confirm that nothing moved rather than test anything new. A useful test drives GetCalibration against a fake protocol and asserts that the outgoing payload is the little-endian index followed by the mode bytes, and that the first four reply bytes come back as an Int32. A second test makes a pressure poll fail and checks that the reporter passed to Startup is called with that exception. A parser test that feeds DoRead one frame split across reads, plus a frame of length 2, would pin the renamed buffer logic. Beyond that, the solution must build with no remaining references to the old names.